Several test fixtures each define their own small helper to check whether a button is interactable, or to read a stored ticket count from DataSerializer. The copies are identical except for their names (Tickets, FreeTickets, Count). This duplication makes the tests harder to keep consistent. Every fixture should share one version of each helper, under one name.

MainScreenTest defines a protected On(path) that reads Button.interactable. It also defines a Tickets(DataKeys) that calls DataSerializer.GetData with the key's string and a default of 0. EventStageTests has its own private On with the same body. ShopRouletteTests has a Count(DataKeys) with the same body as Tickets. AlbumAdsTests has a FreeTickets property fixed to NumberOfFeverTicketFree. All of these derive from GameTest, which already holds shared helpers such as TextOf and FindScene. So the natural step is to move On into GameTest as a protected static method, along with one count helper, and delete the local copies.

For the count helper I pick the name Count from ShopRouletteTests, so that fixture needs no call-site edits. MainTests' use of Tickets has to change to Count, and so does AlbumAdsTests' FreeTickets. I pass DataKeys.NumberOfFeverTicketFree explicitly rather than keep a one-key wrapper. The local copies must go, or they would hide the base members with the same name. The behaviour stays the same, including the default of 0, so the existing assertions in these fixtures are enough to check it, and no new test is needed.